The view-panel classes (TeslaClient, TeslaCamera, ViewType) now live in their own GartaRa.Common.Controls.ViewPanel namespace, and the SLED data classes no longer compile against them. The editor must build again, and data objects must still query their remote counterpart when created.

In this data file, both CreateRemote overrides call base.CreateRemote() and then, if ViewPanel.TeslaClient.Instance is not null, call QueryRemoteObject(this). That code treated ViewPanel as a type reachable through using GartaRa.Common.Controls. Now ViewPanel is a nested namespace, and a using directive brings in types, not nested namespaces, so the short name no longer resolves. I could add a using for the ViewPanel namespace and write TeslaClient.Instance. Some other files do take that route, so this is a choice, not a rule. I prefer the fully qualified GartaRa.Common.Controls.ViewPanel.TeslaClient at these call sites. It matches other SLED code I'm touching, such as MainForm's ViewType and AdvanceTime calls, and it avoids any clash with a same-named type elsewhere in SLED.

While here, I drop the RMI and Networking usings, which probably are no longer needed here, and I add using System for the System types the file uses directly. Behaviour should stay the same. The null guard stays, so with no client nothing is queried. A build of the whole tool is the main check. A test could confirm that CreateRemote still queries when an instance exists.